When the native quality call returns a failure code, the NFIQ methods throw an SDKException that reports DP_FAILURE and hides the real code in InnerException. Callers should get the native result, for example DP_INVALID_PARAMETER, directly in the exception they catch.

Both NFIQ methods check the native result and throw an SDKException carrying that result code when it is not success. The throw sits inside a try whose catch takes every Exception. So the catch grabs our own SDKException, traces it, and throws a new SDKException with DP_FAILURE, with the original as the inner exception. The meaningful code only shows up in InnerException.Message, and the tests currently assert that.

I'm adding an exception filter to both catches so they skip SDKException and let it propagate unchanged. This keeps the wrapping for unexpected failures like marshalling errors. The other option would be to move the result check outside the try, but the filter is smaller, and I'm applying the same pattern in the reader collection's catch. The quality tests should then check that the thrown exception's own Message starts with DP_INVALID_PARAMETER, for a missing finger view and for an image size that is too small.